The test host's stages have no real ground. The stage floor is a default-sized box, so the player's ground probe never hits anything, and player tests fake grounding with a call to the motor. Because of that, anything that depends on the physics world cannot be tested. Examples are landing after knockback, triggers the engine should fire on its own, and placing characters on the floor. Dancing in a character-select spot, which should open a circle of the slot's unlocked characters standing on the floor, is currently untested. Tests should drive the game as a player would and check that outcome.

Today the player tests' Spawn helper starts a new game and then calls player.motor.SetGrounded(Vector3.up). The comment says why: there is no physics world the ground probe can hit. The host's stage builder does create a floor object, but it is a bare BoxCollider at default size. So the player is only grounded because I say so, and nothing that actually probes the world is exercised. The story tests have the same workaround. They call Player.OnTriggerEnter through reflection because the player has no body through which the engine could report trigger contacts.

The fix belongs in the host, not in each test. I'll make the floor a 1000 by 1000 box whose top sits at y = 0, on the default ground layer. I'll also give the player prefab a kinematic Rigidbody so trigger contacts arrive naturally while the motor still does the moving. Once that is in place, Spawn no longer sets grounding. It asserts that the new game's player is grounded, which turns the old assumption into a check. I'll add a separate test that steps 600 frames and confirms the player is still grounded with y at 0 to three places. That pins down both the floor's top and that the player settles on it rather than sinking or hovering.

Real ground changes timing in places. In the far-knockback test, the player now lands on the floor, so the knockback's two seconds run from a real landing. Stepping 120 frames is no longer enough for the ability to clear. I'll step 130 and add a comment explaining why, rather than fudging the assertion. In the ramp test, the ramp's ground is set by hand, and a real floor under the player would compete with it. I'll teleport the player to z = 600, off the floor's extent, so the hand-set ground is the only ground. The story exit test can now walk into the exit with W held, instead of calling the trigger directly. That also means its Prelude exit should sit on the floor in front of the spawn.

The character-select path is the new coverage I want. I'll build a spot with a trigger BoxCollider, a child NPC, and a characterSelectPrefab whose PlayableDirectors get empty TimelineAssets so the sequences can run without content. The test then:
- unlocks character select on the save slot,
- presses G to open the dance wheel,
- moves the mouse 300 units up from the wheel's middleOfScreen,
- accepts, and waits for WorldHandler.instance.characterSelect to appear.

I'll hook Application.logMessageReceived during that window and require no errors or exceptions. A half-built UI or timeline would otherwise fail quietly. The EffectsUI is likely involved, since its letterbox tweens its topBar and bottomBar. So the host needs to give it real Image rect transforms instead of a blind fill.

The assertions should pin the circle's size and placement. The count is the smaller of MAX_CHARACTERS_IN_CIRCLE and the number of unlocked characters other than the player's own, counted over the 26 character values. Each character's StartPos.y should be 0, meaning it stands on the floor.

One edge case: if the spot's trigger doesn't register at spawn, the test would fail for the wrong reason. So I'll assert player.inCharacterSelectSpot right after the new game, before pressing anything. I also unhook the log callback in a finally block, so a failure doesn't leak the handler into other tests.